Saving through the common data layer has three problems. When a new key is generated for an inserted row, the caller's table never receives it, so later work on the same rows uses the wrong key or none. Working out the next key fails or returns the wrong value when the table's filter is empty or is the "match nothing" filter 1<>1. Updates also skip any column the user cleared to null, so clearing a value is never saved. All three should behave correctly.

GetNewKeyValue builds its MAX query by always appending " WHERE " plus WhereClause. If WhereClause is blank, the SQL is malformed. If it is "1<>1", which is probably used to load an empty grid for new entry, MAX comes back DBNull, so every call returns 1 and the key collides with existing rows. I will add the WHERE only when the clause is non-empty after trimming and is not literally "1<>1". Other always-false clauses are still affected, but those two are the forms the code relies on.

In the insert loop, a generated key goes into LastUsedKey and into the SQL text, but the dtDifference row keeps its old value. I will write the key back into dtDifference.Rows[rowNo][fd.FieldName]. After Insert returns in the save path, I will also walk dt.Rows and copy every IsKey && IsAutoIncrementKey column from dtDifference into each Added row. This matching assumes dtDifference holds the added rows in the same order as dt, counted by a separate index. That is true if dtDifference comes from something like GetChanges(Added), but it still needs a check. Otherwise keys will land on the wrong rows.

For updates, the changed-column test also requires the current value not to be DBNull, so a column changed to null is dropped entirely. I will keep only the Original vs Current comparison. When the current value is DBNull I will emit "NULL"; otherwise the existing type switch runs as before. Key fields are still excluded by the !fd.IsKey guard.

Tests should cover several cases. A key is generated under an empty WhereClause and under "1<>1" and lands above the current max. Two added rows get distinct keys that show up in the caller's table in the right order. Clearing a non-key column produces "col = NULL" in the update and saves the null.